After a shared map is loaded, the editor is read-only, as intended. It stays read-only when the player then loads an unshared map from another slot or starts a new map: the boss button and the item palette remain disabled, so a map they should be able to edit can't be edited. Moving from a shared map to an unshared one should make the editor editable again.

LoadCurrentMap and the new-map path both call ResetSelections first and then deserialise. Nothing ever reverses the read-only state that a shared map puts on the editor. I see no place where UIEditorManager's EnableEditMode is called on load. So the disabled state from the previous map carries over to the next one. The fix is to call IsMapShared before deserialising and again after. If the map was shared and no longer is, I call UIEditorManager.EnableEditMode. I'm doing this only on the shared-to-unshared edge and not on every load. That way the current behaviour for shared maps stays as it is, and I don't re-enable controls in cases that aren't mine to touch. I also move ResetSelections to after the deserialise and the mode change. EnableEditMode probably turns on controls that depend on a selection, such as delete, so resetting afterwards should leave a clean "nothing selected" state.

One small helper, EnableEditModeIfNoLongerShared, keeps both call sites the same. The test should load a shared slot and check that Button_Boss is disabled. It should then load an unshared slot and check that Button_Boss and SelectedItem are enabled, Button_Delete is still disabled because nothing is selected, and no errors are logged.